The scanner selection at startup no longer matches how the API wrapper reports available scanners, so picking between the Bluetooth scanner and a cable-attached one is wrong or does not build. It should check the wrapper's current scanner categories so the right scanner and the right 2D setting are used.

Right now the startup code reads AvailableScanners and tests it against ScannerType.Bluetooth, and then against either COM1_and_COM2 or COM1 to decide the tethered case. Those names probably no longer match the ScannerType the wrapper exposes, which now seems to offer BlueTooth and a single Tethered category rather than per-port values. I keep the same order, Bluetooth first, so a device reporting both still picks btScanner and sets Show2D_Symbologies from Bluetooth_Scanner_Supports_2D_Barcodes. I use Tethered instead of listing COM ports again, so the form doesn't need to know which port the reader is on.

The check uses (x & flag) == flag. If Tethered is a mix of several bits, that needs every bit to be set, not just one. I still need to look at the enum's values. The old test matched COM1 alone but not COM2 alone, so a COM2-only reader may now be handled differently. A test should cover: Bluetooth only, tethered only, both, and none, checking scannerName and the 2D flag in each case.